Saving or updating a room (ambiente) fails whenever it is linked to a property or an apartment. The insert into ambiente and the update by a_id both send the property and apartment ids as text. PostgreSQL probably rejects this against integer columns, and a null parameter value may not be treated as SQL NULL either. Rooms need to be saved correctly. A room with a property or apartment id of 0 should be stored unlinked from that one, and real ids should be stored as numbers. Both saving new rooms and editing existing ones need to work.

Today both gravaAmbiente's INSERT and the following UPDATE build the a_imovel and a_apart parameters from one ternary. A 0 id yields a bare null, and any other id yields objAmbiente.a_imovel.ToString() or objAmbiente.a_apart.ToString(). This causes two problems. The string makes Npgsql send a text-typed parameter, and PostgreSQL probably refuses to assign text to an integer foreign key column without a cast. Separately, a plain C# null given to AddWithValue is generally not how ADO.NET expects SQL NULL to be expressed. So the "0 means unlinked" rule may not hold, and the statement may fail or send nothing usable.

My fix is to pass DBNull.Value when the id is 0 and otherwise pass the integer property itself. The two branches of the conditional then have different types, so one side needs a cast to object for the expression to compile; casting DBNull.Value to object is the simplest way. I prefer this to adding ::int casts in the SQL text because it keeps the statement readable and lets Npgsql infer the right parameter type. It also fixes the null handling in the same place. The comment about sending ids as text should now say integers. The other parameters (a_descricao, a_lado1, a_lado2) stay as they are.

This has to change in both the insert and the update, since the update comment says it follows the same 0-to-NULL rule. A test should insert a room with a_imovel set and a_apart at 0, and check that the stored row has the integer id and a NULL apartment. It should then update the room to the reverse combination and check that the property link is cleared. I should also check whether negative ids, which are not 0, get through and fail on the foreign key.